The menu has no entry for loyalty cards. Users want to keep a store's fidelity card with its shopping list and open it from the menu: pick a list, then reach the card screen for that list. The new menu page should look like the other list menus, and each list menu should show the app's accent colour in its navigation bar.

ListesMenuPage is the abstract base for FavoriPage, CategorieTriPage and CategorieChoixPage. In OnAppearing it loads every ListeAchats through ReadAllListeAchatsList, orders them by OrdreListe and binds them to the list view. A tap pushes whatever page the subclass returns from ListePage. A fidelity-card entry follows the same pattern: the user chooses a list, then the page for that list opens. So the cleanest route is another small subclass that takes its title from a resource string (MenuPage_SL38) and returns a FidelityCardScanPage bound to the chosen list. A separate standalone page would copy the loading and selection logic.

For the bar colour I set BarBackgroundColor from App.colorChkBox in OnAppearing, but only when Parent is a NavigationPage. If the page is hosted some other way, the check skips it and nothing breaks. Doing it in OnAppearing means returning from a list page reapplies the colour. It also changes the three existing menus, which seems intended. Other work is still needed: FidelityCardScanPage, the MenuPage_SL38 resource string and the menu entry that opens the new page probably all live in other files. A test should confirm that selecting a list opens the scan page bound to that exact ListeAchats, and that the bar colour is set.